The drag-and-drop tutorial code uses a variable named `agix` for the scale tiles and icons pop to when they animate. The name is unclear: no reader can tell from it that it holds a scale factor. It appears as a local in the drag handler, as a parameter of `Animation` and `ChangeIcon`, and as a parameter of the matching `ChangeIcon` in the command-search code. I want it renamed to something that says what it means, used the same way everywhere it appears. Behaviour, clamping and public method signatures, apart from the parameter name, must stay exactly as they are.

In the drag handler, the local `agix` is computed as `ProjectConsts.scaleBase + 2 * ProjectConsts.scaleAdd` and then clamped between `scaleBase` and 8. It is passed to `Animation` for the gold, player and monster steps and to `ChangeIcon` for the gold and player steps, and once it is built into a Vector3 for a direct `DOScale` on the dragged object. Inside `Animation` it becomes the uniform target scale. Inside `ChangeIcon` it is clamped again, to the range 1.4 to 2, before being used. The comments around it already call it the "pop scale". Only the name is opaque.

The neutral fix is to rename it to `popScale`, since that matches the vocabulary the comments already use. I considered a name like `targetScale`. `popScale` ties better to the existing "pop scale is clamped" comments and to the short grow-then-shrink tween it drives. I am not changing how the value is computed, not moving the clamps, and not making it a constant. Those would be behaviour or structure changes that are outside a rename.

The rename has to be consistent in every place the name appears. That covers the local in the drag method, every call site that passes it, both method signatures, the XML doc `<param name>` tags (otherwise the doc comments would refer to a missing parameter), and the reassignment inside `ChangeIcon` where the clamped value overwrites the parameter. `CommandSerch.ChangeIcon(ItemData data, bool isEffect = false, float popScale = 0)` gets the same rename so the two icon routines read alike. Its default of 0 remains, and it is still clamped up to 1.4.

There is one edge to watch: parameter names in C# are part of the calling surface when callers use named arguments. If anything calls `ChangeIcon(..., agix: x)` or `Animation(..., agix: x)`, it would stop compiling. I need to search the project for `agix:` before finishing. Positional calls are unaffected. The lambdas in the step 3 and step 5 branches capture the local by name, so those must be renamed too, or the build breaks. The compiler will catch any I miss.

No other code should need changes. `ProjectConsts.scaleBase`, `scaleAdd`, `scaleBigTime` and `scaleSmallTime` keep their names. The clamps of scaleBase to 8 in the drag handler and 1.4 to 2 in both `ChangeIcon` methods keep their bounds. Overwriting the parameter inside `ChangeIcon` remains, just under the new name.

For testing, a compile is the main check. Beyond that, stepping through the tutorial should give identical tweens at each step: the gold tile popping in step 0, the player icon changing in steps 2 and 4, the direct scale in step 3, and the monster animation in step 5. Icon scales should still land between 1.4 and 2. If there are edit-mode tests, a small one asserting that `ChangeIcon` clamps an input of 8 to 2 and an input of 0 to 1.4 would pin the behaviour I am meant to preserve.